The blind-zone setup form and the quick-zone presets have picked up dead and noisy code. There are locals that are assigned but never read, a counter that is incremented but never used, and a property assigned to itself in the same statement. There are also redundant parentheses around every comparison in the minimum-zone-width calculation and `1 * n` factors in the preset maximum values. I want these tidied so the code reads plainly and stops drawing analyser warnings. Nothing visible may change: the same widths, presets, checked cells and applied configuration.

The form has several leftovers. `Initialise` takes `MdiParent as MainForm` into a local `mainForm` and never uses it. Every other reference goes through the static `MainForm.blindZoneConfiguration`. `PopulateCheckBoxes` keeps a `j` that it increments each time a stored cell is checked, and nothing reads it. On apply, `BlindZoneWidth` is written as `BlindZoneWidth = BlindZoneWidth = (float)cmbBlindZone.SelectedValue`. That chained self-assignment is harmless but looks like a copy-paste slip. None of these affect behaviour, so I can delete them without any compensating change.

In `CalculateMiniumZoneWidthFromTotalDetectionLength`, each condition wraps the parameter in its own parentheses, as in `(totalDetectionLength) < 5.0f`. I only strip those. The thresholds and return values stay exactly as they are, and so does the order of the `else if` chain. The last branch compares against `20.5` rather than `20.5f`; I leave that literal alone because the bounds are not what this change is about. The method name's spelling is also left as is, since callers depend on it.

`BlindCellSelectedSelection` ends with `blindCellSelection.ToArray()`. I drop the `ToArray()` and return the collection directly. This only compiles if `blindCellSelection` is already of the method's return type, which probably means it is already an array. In that case `ToArray()` was just making a copy. The collection is local to the method and is not kept anywhere else, so handing it straight to `BlindCellsSelection` should not introduce shared mutable state. I still want to confirm that before relying on it. The descending fill order driven by `i--` is unchanged.

In the preset dictionary, every `MaxValue` entry is written as `1 * 56f`, `1 * 52f` and so on. Multiplying by one is pointless, so I write the plain literals. I need to check that each preset keeps exactly its value: "None", "3 m", "4 m" and "5 m" stay at 56. The rest step down through 52, 48, 44, 40 and 36 to 24 for "45 m" and 12 for "60 m". The default values are untouched.

Since this is meant to be behaviour-neutral, tests should pin down what must not move. For the width calculation, a test should take values just below and at each threshold, such as 4.99 and 5.0, 5.49 and 5.5, 20.49 and 20.5, and assert the same widths as before. For apply, a test should confirm that `BlindZoneWidth` takes the combo's selected value and that `BlindCellsSelection` holds the checked cells in the same order. A check of the preset table's max arrays against the listed numbers would catch a slip in the literal rewrite.